Holding the pointer on the ground during the move phase does nothing yet, so the player cannot see which route the unit will take or how far its stamina reaches before letting go. A long press should preview the route, white for the steps stamina covers and red beyond, and draw nothing outside the move phase.

The hold listener "DrawNavLine" on screenBlocker is registered, and lastNavDestPos is declared beside it, but the callback body is empty. A long press therefore draws nothing, even though the click logic below already consults isDragNavPointMode. I'll fill in the callback. It returns early unless character.isMovePhase. It projects e.position onto the XZ plane with cam.cam.GetWorldPositionOnPlaneXZ. It skips the work when already in drag mode and the point equals lastNavDestPos, so the path isn't searched every frame. Otherwise it sets the drag flag, stores the point, and calls Util.sceneEnv.FindPath from character.position. Each path point goes to moveAlongPathLineDrawer.SetLinePoints, and the point's index is compared against staminaCeilToInt to pick red or white. A null path is passed on through the `?.`, and I assume the drawer handles that.

A test should pin down several things. A hold outside the move phase leaves no NavPathLine. In the move phase, the searched path runs around the wall and the line's particle count follows the number of steps. On release the unit stops where its stamina ends and the line is cleared.